The subsea report tables still pick out commingling manifolds and tie-backs using the old enum member names and the SpecificType. Now the subsea item types are renamed and tie-backs are marked by their Type. The manifold and tie-back rows need to stay correct under the renamed types.

Right now the report query picks commingling manifolds with SubseaConfigItemType.CommingleManifold. It picks tie-backs by SpecificType, matching TieBack or HostTieBack. The enum has moved to names like ComminglingManifold, RiserBase and TieBack. The generated layout creates its root as a SpecificType.SubseaManifold and marks it as a tie-back or riser base through its name and the Type property. So a SpecificType test probably misses generated tie-backs, and the old member name will probably no longer compile. The fix is to filter both sets on Type, which matches the comment saying the manifold, riser base and tieback tables share one manifold set. I'll trim that comment so it no longer mentions SpecificType.

One edge case needs a look: whether older saved tie-backs carry Type TieBack or only a SpecificType. The riser-base query in this file probably needs the same check. A test should confirm that a generated tie-back root appears once in the tie-back table, and that a riser base does not appear there.